The recording algorithm names are unclear. "ADPCM" does not say which ADPCM variant the chip uses, and "SBC1" is cryptic. I want the algorithms named for what they are, everywhere they appear, with no change to how recording sections behave on MIC or non-MIC chips.

This command copies record sections into the record dialog's view model and back into the project. When the chip has no MIC, it forces Algorithm to RecordAlgorithm.ADPCM. On the way in, it also forces Storage to INT_MEM. On the way back, it keeps the item's Storage. I am renaming the enum members: ADPCM becomes ADPCM5 and SBC1 becomes Subband. Once the enum changes, every reference has to follow or the build breaks. So here I only swap ADPCM for ADPCM5 in both spots and leave the MIC conditions and other fields as they are. I could keep the old member names and only change display text, but then the code and the UI would use different names. A clean rename keeps them the same.

The same swap is needed in the sibling command, both NX1 and NX1EF RecordSection view models, the Algorithms lists, GetSize/GetMaxTime and the new-section defaults. The comments that still say "SBC1" and "ADPCM" are fine. One risk I still need to check: project files or settings that store the enum by name. Old names there could fail to load unless they are mapped. A test should confirm that a non-MIC chip still forces copied sections to the ADPCM variant. It should also confirm that the computed sizes and maximum times are unchanged for each algorithm.